The C# binding for the Java `CardBuyInfo` class in `Com.Bratelix.Gamecenter.Sdk.Entry` cannot be created from managed code. The only constructor it exposes is the protected handle-wrapping one, so a caller has no way to build a card purchase description from four strings, a `CardType` and an int, which the Java class accepts. Please expose that Java constructor publicly so C# code can create `CardBuyInfo` instances directly, including from managed subclasses. It should behave the same way as the other bound constructors in the SDK, such as the one on `CardBuyInfoOffline`.

Right now `CardBuyInfo` has only the protected `(IntPtr javaReference, JniHandleOwnership transfer)` constructor, which wraps a Java object that already exists. The class also declares a static `id_ctor_Ljava_lang_String_Ljava_lang_String_Ljava_lang_String_Ljava_lang_String_Lcom_bratelix_gamecenter_sdk_entry_CardType_I` field for caching a method ID, but nothing reads or writes it. The slot for the Java `<init>` with signature `(Ljava/lang/String;Ljava/lang/String;Ljava/lang/String;Ljava/lang/String;Lcom/bratelix/gamecenter/sdk/entry/CardType;I)V` is there, but there is no managed constructor behind it. So a C# caller can read a `CardBuyInfo` it receives, for example through `getCardNumber`, but can never create one.

I'll add a public constructor taking `(string, string, string, string, CardType, int)` and mark it with `[Register(".ctor", <that signature>, "")]`. The empty connector is correct because a constructor is not something Java can override. It chains to `base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and returns early if a handle is already set. That early return covers the case where the runtime is activating the managed peer for a Java object that already exists.

The body follows the usual binding pattern. I convert the four strings with `JNIEnv.NewString` and pass the `CardType` and int through `JValue`. Then there are two paths. When `GetType()` is not `typeof(CardBuyInfo)`, the caller is a managed subclass. In that case I use the `StartCreateInstance(GetType(), signature, ...)` and `FinishCreateInstance` overloads so the Java side instantiates the subclass's own Java type. Otherwise I look up the method ID lazily into the existing static field with `JNIEnv.GetMethodID(class_ref, "<init>", ...)`. Then I call the `class_ref` overloads of `StartCreateInstance` and `FinishCreateInstance`, wrapping the result through `SetHandle` with `TransferLocalRef`.

I could instead make a simpler direct call through `JNIEnv.NewObject` and skip the subclass branch. But then a managed subclass would silently get a plain Java `CardBuyInfo`, and any overrides would not be reachable. `CardBuyInfoOffline` is getting a constructor written the same two-path way, and the two classes should behave alike.

Cleanup matters. The four string local references have to be released whatever happens, so the whole creation runs inside try/finally with `DeleteLocalRef` on each `native_pN`. That includes the early return in the subclass branch. Null strings are the main edge case. `NewString(null)` probably returns `IntPtr.Zero`, which passes through as a Java null, and deleting a zero reference is probably harmless. Whether the Java constructor accepts null arguments is up to the SDK and still needs a look. A null `CardType` likewise goes through as a null reference. The method-ID cache is a plain static without locking. A race would only repeat a lookup that returns the same value.

For tests, I want these cases:
- Constructing `CardBuyInfo` from C# with real values gives a non-zero `Handle`.
- The getters, starting with `getCardNumber`, return what was passed in; I'll need to check which argument maps to which field in the Java class.
- A managed subclass constructed the same way ends up with a Java object of the subclass's type, not the base type.
- Constructing with null strings neither throws from the reference cleanup nor leaks references.
- Many instances in a loop to catch a missing `DeleteLocalRef`.